When an information segment with icons is built without one of its icons, the missing icon's column drops out of the grid. Segments then line up differently depending on which icons they have. A missing icon should leave an empty column, so that all segments keep the same layout.

Today the first constructor of InformationSegmentWithIcons passes the icon sources straight to CreateSegment and never sets Icon or OptionalIcon beforehand. The second constructor assigns Icon from its argument, which may be null, and leaves OptionalIcon unset. When an icon is absent, the element stays null, and probably nothing takes its column, so the layout shifts. I'll have both constructors set Icon and OptionalIcon to an empty Image first, using the given Image when there is one, before CreateSegment runs. That keeps the grid shape the same every time, and it is simpler than making the grid code branch on null.

CreateSegment still needs a look. It should fill the existing Image objects' sources and not replace them or skip them when the source is null, and every place that adds them to the grid has to handle empty images. A test should build segments with zero, one and two icons and check that the column count and each child's column match in all cases.